The Android viewer's activities live in a namespace whose last segment is `Android`. Inside that namespace, short references to the platform such as `Android.App`, `Android.Support.V7.Widget.Toolbar` or `Android.Content.PM.ScreenOrientation` can bind to the app's own namespace instead of the Xamarin Android framework. That breaks the build or makes it depend on which sub-namespaces happen to exist. The favorite list activity should always refer to the real platform types, so it compiles reliably and keeps behaving as it does now.

The favorite list activity is declared in `GaldaLin.TouchApp.Viewer.Android`, and its using directives sit inside that namespace block. C# resolves names in using directives, aliases and attribute arguments from the innermost enclosing namespace outward. Because `GaldaLin.TouchApp.Viewer` has a member called `Android`, a leading `Android.` is probably looked up under the app's namespace before the framework's root namespace. So `Android.App`, the `SupportFragment` and `SupportToolBar` aliases, `Android.Content.PM.ConfigChanges.Orientation` in the `[Activity]` attribute, and the `ScreenOrientation` values in the orientation switch are all at risk. The app already has sub-namespaces like `GaldaLin.TouchApp.Viewer.Android.Adapters`, so any new one that shares a name with a framework namespace would hijack these lookups.

I'll anchor every framework reference at the root with `global::Android`. I considered two other fixes. Moving the usings above the namespace declaration would fix the directives but not the fully qualified names in the attribute and the switch. Renaming the app namespace would ripple through the whole project. The `global::` qualifier is local, explicit and leaves types and behavior unchanged. The `Adapters` using stays as is because it is already fully qualified to the app's own namespace.

The same pattern appears in the other activities, fragments and helpers under this namespace, including `Android.Resource.String.Ok` and `Android.Net.Uri.Parse` call sites. Those need the same treatment so none of them resolves differently. There is no runtime logic to test here. The check is that the project builds cleanly and that the activity still honors the landscape and portrait settings from `AppCore.CurrentAppInfo.Orientation`.